If I open a GPX file in the GPX manager, close it without a file selected there, and then use Save As from the GPX editor, the save fails instead of writing the file. Save As should work even when nothing is selected in the manager.

When saving, the view model decides whether the file being saved is the manager's selected one. It does this by comparing the name of the old file with the name of GPXManager.SelectedGpx.FileName. If the selection is moved to the new file, the old file is deleted after the new one is opened. The comparison assumes SelectedGpx is set. When the manager has open files but none selected, SelectedGpx is null, so the check throws and nothing is written. The simplest fix is to treat a null selection as "not the selected track". Then the fix-up that moves the selection and deletes the old file is skipped, and the plain save goes ahead. I prefer this to forcing a selection beforehand, because that would change what the user sees in the manager.

The test should reproduce that path through ProgramRunner. It writes a sample walk.gpx, opens it in gpxManager, closes the manager, picks a grid row in gpxEditor, accepts, and does Save As into a new folder. It then reloads the saved walk.gpx and checks that the routes are "Road" and "Ford" in that order. That proves the file was actually written with its content intact. I still need to check whether the code that follows, or other places that use SelectedGpx, assume it is non-null.